The delete handlers for profiles, delta profiles, reports and delta reports tell the deleting dialog what to delete by passing bare numbers from 1 to 6. Nobody can tell which number means which operation without reading the dialog's code or the comments beside each call. The flag that picks between deleting one report and deleting all of them is also named as if it were about folders. This makes mistakes easy. The aim is to make each delete request read clearly at the call site, with exactly the same behaviour as now.

Each delete path builds a frmDeleting with an integer as its first argument. The complete-profile path passes 1 and the delta-profile path passes 2. The report handler picks 3 for all reports and 5 for a single one. The delta-report handler picks 4 for all and 6 for single. Apart from the dialog's code, the only record of that mapping is a comment in each report handler, and the plain report handler's comment lists all six codes. Those comments and the code can drift apart. Nothing stops a caller from passing a wrong or unknown value.

In both report handlers the choice rests on a bool called bFolderSelected, which is commented as "single folder / true all folders". What it really holds is whether the selected node is a REPORTLIST node, which means "delete every report". The name and comment are misleading. The mode variable is called `by`, which says nothing. The report handler also uses the same flag to choose the text shown: the profile name when deleting all, the folder name when deleting one.

I want named constants on frmDeleting, one per mode. DEL_PROFILE is 1 and DEL_PROFILEDELTA is 2. DEL_REPORTALL is 3 and DEL_REPORTDELTAALL is 4. DEL_REPORT is 5 and DEL_REPORTDELTA is 6. Callers refer to them through the class name. An enum would be tidier, but it would change the constructor's signature and probably every place inside frmDeleting that compares the code. Public int constants keep the parameter type and any existing comparisons valid, so the change stays small. I still need to look at frmDeleting itself and make it compare against the same constants rather than literals. Otherwise the two sides can drift again.

The real risk is getting a value wrong, because the codes are not in order by kind. 4 is "all delta" while 5 is "single plain", so I have to set each constant to the exact literal each call site passes today. I will rename bFolderSelected to bDeleteAll and `by` to deleteMode in both report handlers. I will fix the comments to talk about reports, not folders, and rewrite the code comments so they describe the modes by name instead of repeating numbers that could go stale. The ternaries that pick the title and text keep their conditions and only read the new flag name.

The node-removal loop after a confirmed delete stays as it is. It keeps removing the child at EPRNodes.NODE_CONFIG, and its comments already say this works only if that index points at the first report. That is a separate concern, not part of this cleanup. While tidying, I will also change a few catch blocks elsewhere in the project. One catch variable is never used and can be dropped. Another is called Default and will become ex. Neither changes behaviour.

A test should pin down that each of the six paths gives frmDeleting the same numeric code as before. Profile gives 1 and delta profile gives 2. A REPORTLIST node under plain reports gives 3, and a single plain report gives 5. A REPORTLIST node under delta reports gives 4, and a single delta report gives 6. It should also check that the titles and texts, such as "Delete all reports" with the profile name and "Delete single delta report" with the node text, stay the same. A simple check that each constant equals its old literal would catch a swapped value.